The Android in-app shop platform duplicates most of the simulated store: the same callback registration and unregistration, the same pending-transaction logging, and so on. The two copies can drift apart. Android should share that common behaviour with the simulated store and keep only what differs: billing being unavailable for product lists and purchases. Log lines should still name the class that actually runs.

Right now InAppShopPlatform_android implements IInAppShopPlatform on its own. It keeps a private _service, copies RegisterCallBacks and UnRegisterCallBacks, has its own CanMakePayments returning false, and logs FinishPendingTransaction under GetType().Name. Its init, requestProductData and purchaseProduct are the real differences: they report "billing is not available" through productListRequestFailed and purchaseFailed. The simulated store already has all the shared pieces. So I'll make Android derive from InAppShopPlatform_simulate rather than pull out a new abstract base. The simulated store is a working default, and a new base would be one more type for two classes.

For that to work, the simulated store's _service becomes protected, and init, requestProductData and purchaseProduct become virtual so Android can override them. Its FinishPendingTransaction log switches from the hard-coded "InAppShopPlatform_simulate" to GetType().Name, so Android's log still carries its own name. Android's CanMakePayments goes away. I still need to check that the inherited CanMakePayments answers the way Android needs, since Android used to return false. A test should confirm that Android still fails product requests and purchases with the unavailable message, that unregistering stops callbacks, and that the simulated store behaves as before.